The error list screen no longer matches the error categories the rest of the app uses. The shared error-type set was reorganised: errors now come out of parsing as fatal errors, temporary failures, hints or unknown. The list's three show/hide toggles (errors, temporary failures, hints) still refer to the old categories, so they no longer line up with what the parser and the item colours use. Each toggle should hide exactly the category it is labelled for. Error retrieval can take a while, and it should also be sent the same way other long-running direct requests now are.

When the error list is filtered, the view model checks ShowErrorCode against ErrorType.Failure, ShowTempFailureErrorCode against ErrorType.TemporaryFailure, and ShowHintErrorCode against ErrorType.Information. Those are not the names used elsewhere any more. InverterErrorHelper.GetErrorType now gives TempFailure when both bits are set, Hint for bit1 alone, FatalError for bit2 alone, and Unknown when neither is set. The error item's colour switch matches on FatalError, Hint and TempFailure. So the filter has to use the same three members, pairing each toggle with the category its label names: ShowErrorCode with FatalError, ShowTempFailureErrorCode with TempFailure, ShowHintErrorCode with Hint. I am not adding a new mapping layer, because the enum is already the single shared vocabulary. The filters should compare against it directly, as the colour switch does.

The two ProcessDirectCommand calls for DORBETEC.ERROR_GetErrors pass CommandType.Direct. One is the initial fetch when runningNumber is 0. The other is the paged fetch that passes runningNumber and IncrementNumberOfErrors. Other direct calls, such as the parameter request, are moving to CommandType.LongRunningCommand, and a paged error fetch is just as slow. I keep the direct path instead of switching to AddCommandToQueue, because this screen awaits the result and drives IsBusy around it. Only the command type changes, and both branches must get it.

One edge case is that no toggle ever removes Unknown items, so they stay visible whatever the settings are. That needs a look with whoever owns the UI. The word search after the type filters is unaffected. Tests should do three things. First, build a list with one item of each type, switch each toggle off alone and check that only the matching type disappears. Second, check that colours and filters agree for each type. Third, check that both fetch branches issue a long-running command.